The lap-ledger sender in the background report service checks result names that don't say what happened on the wire: a 404 because the endpoint is missing, or a 400/413 where the server refuses the packet. Rename these outcomes after what they mean, so that each case maps clearly to how the service retries, skips or backs off.

Right now the loop in LapLedgerReportService compares the result of SubmitLapLedgerAsync with NotImplemented, BadRequest and Accepted. NotImplemented sets _silentUntil to now plus EndpointMissingBackoff and returns. BadRequest counts the batch as reported because resending identical rows can never succeed. Anything other than Accepted leaves the rows to be fetched again next cycle. The enum now sits in the Api project with the values Sent, Failed, EndpointMissing and PacketRefused. Sent, EndpointMissing and PacketRefused are documented by HTTP status: 2xx with success=true, then 404, then 400/413. The old HTTP-flavoured names are gone, so this file has to move to the new ones.

I only swap the names and leave the control flow as it is. Folding 413 into the refused case and leaving Failed to the catch-all "not Sent" branch already gives the behaviour I want. Tests should pin 404 to a backoff with no rows marked, 400 and 413 to the rows being marked reported, and a transport failure to a retry of the same rows.